Several local variables in this form have misspelled, misleading or meaningless names. One is a misspelled "diaolgEinstellunge". Another is named "geraet", although it holds the parallel level node. A third is "ueberguenge", although it holds the index of the last character that is not a semicolon. The same kind of naming appears elsewhere in the project. The code should read clearly, with each name saying what the variable holds. Behaviour must not change; this is purely for readability and easier maintenance.

In EinstellungenAendern_FormClosed, the sender is cast to EinstellungenAendern and stored in "diaolgEinstellunge". The handler is then detached through it. The name is simply a typo, so I change it to dialogEinstellungen. Further down, EbeneTreeNode.ParalleleEbeneAufrufen returns the level parallel to aktuellerKnoten. The comment above it already says this lookup only feeds the tooltip path of btnKontenAlleZurVernuepfung. Calling that node "geraet" (device) doesn't match, so parallelerKnoten fits better.

PfadUmwandeln starts at pfad.Length - 1 and walks backwards while the character at that index is ";". It then takes the substring up to and including that index and replaces ';' with '\\'. The counter "ueberguenge" is unclear; what it really tracks is the last position to keep, so I call it letzteStelle. I keep the logic exactly as it is. That includes its current behaviour on an empty string or a string made only of semicolons, which I am not touching in a rename.

These are local renames only: no signatures, events or public members change. The compiler will catch any missed reference. In the same spirit, I also clean up similar names in other files: the search flag passed by ref becomes weitersuchen, the MessageBox result becomes antwort, and the export's line list and manufacturer prefix become zeilen and herstellerkonto. A test isn't strictly needed. If I want one, I would check that PfadUmwandeln still strips trailing semicolons and converts separators, and that the tooltip still shows the parallel node's Pfad.